The cross-section mappers for the Excel exchange no longer fit the analysis model. Form code, description id, cross-section type and shape are now held as enums there, but the mappers still treat them as plain values. Excel export and import of combination, compound, parametric and manufactured cross-sections should keep working, with the same cell contents the spreadsheet format already uses.

In the combination mapper, MapToExcel fills DescriptionId and FormCode through ToIntDefaultNull and copies CrossSectionType across unchanged. With the analysis model now typing these as enums, those assignments probably no longer fit the Excel columns, which hold a number and a string. Both codes seem to be enums with integer values, so a direct (int) cast writes the code number into the sheet. That is what the manufactured mapper's import reads back: it casts the stored int to FormCode, requires FormCode through Guard, and treats an empty DescriptionId as 0. CrossSectionType becomes text, so it has to go through the same translation as the other mappers. I take IEnumMapper into the constructor and call EnumToString, so all the cross-section mappers turn enums into text the same way rather than each formatting its own.

The constructor change means the dependency-injection registration and any place that news up these mappers must supply an IEnumMapper; that still needs a look. The compound and parametric mappers need the same treatment for Shape (ProfileLibraryId), and the manufactured mapper gains a MapToAdm. A test should export a combination cross-section and check the numeric FormCode and DescriptionId cells and the CrossSectionType string. It should also check that the values come back unchanged after a round trip, including a DescriptionId that means "not specified".